The credit scroll script has misleading field names. The transform of the scroll container is stored as `coinTransform`, as if it belonged to a coin. The two SmoothDamp velocity fields are called `velocity` and `velocity2`, which says nothing about which snap point each one serves. Anyone maintaining the horizontal drag, inertia and edge-snap logic has to work out what these fields mean by reading every use. The ask is to rename them so each name says what it holds, with no change to scrolling or snapping behaviour.

CreditScroll caches `ScrollContainer.transform` in Start and keeps it in `coinTransform`. In Update it translates that transform horizontally by the drag delta while dragging, and by the decaying `translation` inertia after release. When the container passes the left or right snap point, the inertia is zeroed and the container is SmoothDamped back to that point. The left snap uses `velocity` and the right snap uses `velocity2`. The logic is sound, but the names are wrong. "coin" has nothing to do with credits, and the numbered velocities hide that each one tracks its own snap target.

I'll rename `coinTransform` to `containerTransform`, after `ScrollContainer`. The velocities become `leftSnapVelocity` and `rightSnapVelocity`, after the snap points they serve. I could have merged them into a single velocity, since only one branch of the if/else-if runs in a frame. That would change how momentum carries over if the container ever moves from one overshoot to the other. Keeping two separate fields keeps this a pure rename. The same kind of cleanup probably fits the sibling scripts that reuse this pattern, such as the achievements scroll with its top and bottom snaps and the window and drop-down animations. They should get matching names so the conventions stay consistent.

All the fields are private, so nothing outside this class can refer to them. They aren't serialized either, so no scene or prefab data depends on the old names. The only risk is missing one occurrence, and the compiler will catch that. There is no new behaviour for a test to check. At most, a quick manual check should confirm that dragging, inertia and snapping back at both edges still behave as before.